A run sometimes gets marked failed although the tool wrote a success status just before exiting. Also, input consisting only of a line ending or whitespace is silently dropped, so a user cannot just press Enter at a prompt. Both should behave correctly.

ReadResult lists progressDirectory, parses the files it finds, and in its finally block checks process.HasExited && !IsDone to mark the run done and failed. The cause is timing. If the tool writes its final status file after the listing, and then exits before the finally block runs, HasExited is true but the status was never parsed. IsDone stays false, so a successful run is reported as a failure. I will read HasExited once, before the listing, and use that value in the finally block. If the tool had already exited at that point, its final status must already be on disk and in the listing. If it exits later, the next call picks the status up. Checking the exit state again after parsing cannot fix this, because the order is what matters. A test should pin down that a status file written just before exit counts as success.

EnqueueInput drops anything that string.IsNullOrWhiteSpace rejects, including a bare newline. I will narrow the check to string.IsNullOrEmpty, so only truly empty input is ignored. Whitespace-only input, spaces as well as a line ending, will now be sent. I still need to check whether callers rely on the old filtering.